The pool tests are meant to prove that the rocket pool and the weapon pool hand back the very same object they stored or recycled, and that two fresh requests give two different objects. Today the assertions compare these objects by value, not by identity. For Unity transforms that check can say "equal" when the objects differ, so the tests may pass on reuse that never happens, or fail on distinct objects. The checks should test object identity.

In the pool tests, the rocket test and the FireBottle/Egg weapon pool test assert reuse with Assert.Equal on Transforms: for shots[0], shots[1], the stored last shot, and a against the next FireBottle from pool.New(). They assert distinctness with Assert.NotEqual(a, b), and Assert.Contains checks that the pool.New() after Recycle is one of a, b or c. The problem is probably that Transform enumerates its children. xUnit's equality assertions treat enumerables as collections and compare them element by element, so two different childless transforms look equal. Assert.Equal(shots[0], ...) then proves nothing about reuse, and Assert.NotEqual(a, b) can fail on two distinct clones. Assert.Contains likely goes through the same comparer.

I'll switch these checks to reference identity: Assert.Same and Assert.NotSame. For the membership check after Recycle I'll use LINQ Contains on the array under Assert.True, which uses the default equality rather than xUnit's collection comparison. Adding a custom comparer would be heavier than needed. The Distinct().Count() check stays as it is, since Distinct uses default equality too. The tests must still fix the round-robin order in which the rocket pool returns shots once its capacity is used, return of a stored object, that storing the same object twice is harmless, and that recycling deactivates every handed-out object. They must also keep the check that the engine logged no errors.